Skill trees built from the abilities table misbehave: the level and stat requirements in the table rows are not read as numbers reliably. Filtering by the maximum allowed skill level and the elite-level cutoff goes wrong, and abilities are registered with bad requirement values. As a result, class skills such as the knight's slam on the action bar do not work in the dungeon.

When the loader walks the rows, it compares row.reqLevel straight against maxSkillLvlAllowed and against 29 for elite skills. It then hands (int)row.reqStats and (int)row.reqLevel to AddAbility. The row fields are dynamic values coming from the table. They are probably strings, or at least not guaranteed to be ints, so both the comparisons and the casts are unreliable. The comparisons can misfilter rows or throw, and a failed cast can throw instead of adding the ability. I'll route every use through PSConverter.ToInt, which the codebase already uses for this kind of loose conversion. A simple cast can't parse a string, so it isn't an option.

The null check on reqStats and reqLevel before conversion stays as it is. Elsewhere, GetRuneItemsForSkill can return null for a skill with no runes, so that caller needs a null guard. A test should play into the dungeon, select the knightSlam slot on the action bar, and confirm the grunt takes the skill's damage without errors.